Dashboard widgets show stale or wrong data. When two doors are opened back to back, the second door's widgets, such as RecentAccess, show the first door's events. Cached widgets also never refresh while they are being read often. Each piece of hardware should get its own widgets, and cached data should always expire on time.

CachedDashboardBuilder keys its cache only on Name, HardwareTypes, MultiUse and the profile name. So a call for one door followed by a call for another returns the first door's widget. The key ignores uniqueKey, hardwareType and settingsOnly, and the comment says as much. Expiration is also sliding: five seconds in the base class and one minute in SystemMonitoring. A dashboard that polls more often than that keeps extending the entry, so the data never rebuilds.

I will leave CachedId alone and build a per-call key from it plus hardwareType, uniqueKey and settingsOnly. I will use that key for both the lookup and the Set, and log it. I will also switch both Options to absolute expiration. Null widgets are still cached under the new key. The comments on the key, on the base options and on SystemMonitoring need updating to match. A test should load two doors with different event counts, one after the other, and check that each RecentAccess count is its own.